Upgrading an augmentor in a wargear's slot costs the player nothing on the client, and the upgrade popup shows no price. The upgrade should show a silver price for the next rank, scaled by the augmentor's value and rank, and charge it. If the player lacks the silver, the upgrade should be refused with the usual not-enough-currency popup.

Today, UpgradeAugmentorPopup.UpgradeButtonClicked bumps the augmentor's level, pops itself and sends UpgradeAugmentorEventArgs. Its summary says the server charges for the upgrade when the inventory is saved, but the client never checks or deducts silver, and no price is displayed. ItemLogic already holds the other pricing rules: level-ups, gold upgrades, max-level raises and inventory pages. So I'm adding the augmentor price there, as the augmentor's value times the next rank, level + 1. I clamp the value to at least 1 so a zero-valued augmentor still costs something, and rank 0 still costs the value. The server side probably needs to use the same function so both ends agree; that still needs a look.

The popup then needs a cost label and a cost icon. The click handler should spend Soft currency first, show the not-enough-credits popup and return if that fails, and refresh the player bar after a successful spend. The inventory test should pin the label text to the price and check that silver drops by exactly that amount after the upgrade.